Cloning a game object's properties from Lua should also carry over the source's local rotation, so the copy matches the source's local Euler angles as well as its parent and local position. This should hold when both the rotation and the clone are called from Lua, and the test should check the rotation.

Today the test calls LuaToCSFunction.CloneGameObjectProperty straight from C# and only checks that the copy gets the same parent and local position as the child. Nothing checks rotation, and nothing runs the path that Lua scripts actually use. I want the test to go through Lua. It will build a Lua function with Lua.DoString, call it with child and copy, and inside it first set the child's local Euler angles to (0, 0, 30) with SetGameObjectLocalEulerAngles and then clone. After that, copy.transform.localEulerAngles should be (0, 0, 30).

The clone function probably doesn't copy rotation yet, or the Euler setter isn't yet callable from Lua. Both need a look in the other files, and they may need new Lua bindings. The check compares Vector3 values exactly. 30 degrees around z should read back as exactly 30, but other angles could come back wrapped or with float drift. The parent and position checks stay as they are.